After a signed-in user sends a lead for a product, the lead thank-you page has a secondary-leads module meant to suggest other products from the same category that other people also requested, so the user can send more leads in one step. Today the service layer cannot answer that question, so there is nothing useful to offer. The page needs two kinds of suggestions. One is products requested by people who also requested what this user just asked about. The other is the category's most-requested products overall. Both must skip anything this user has already requested.

The service already answers product and vendor questions with one SQL statement each. It passes comma-separated id lists as a single parameter and matches them with the pattern where ',' || @ids || ',' LIKE '%,' || id || ',%', as in the manufacturer-vendor query just above. Nothing yet looks at leads from other users. The secondary-leads thank-you module therefore has no way to rank a category's products by how many other people requested them.

I am adding two methods that share one FROM/WHERE fragment, so the filtering rules cannot drift apart. The fragment takes leads on the site for product content with the given action. It ignores the current user's own leads and joins to enabled products linked to the category. It then drops any product the user has ever requested, and any product named by one of the listed leads. GetSimilarProductsRequestedByOtherUsers also limits the other users to those with a lead on the same content as one of the listed leads. That is the "people who asked for this also asked for" case. GetProductsByOtherUserRequestedListCategoryId instead excludes a given product-id list. Both group by product, order by COUNT(DISTINCT o.UserId) descending with p.Id as the tie-break, and stop at @limit. Counting distinct users means one person sending many leads cannot push a product up. The p.Id tie-break keeps the order stable enough to assert on. I keep the same comma-list matching as the neighbouring code rather than building IN lists by hand, so the calling code passes strings exactly as it does elsewhere.

Edge cases: if the lead list is empty, the similar-users subquery matches nothing, so that method returns no products. That is acceptable, because there is nothing to be similar to. Disabled products and products outside the category never appear. The user's own leads never count toward a product's rank.

The calling module probably needs wiring to these methods, and a product-with-vendor holder is being introduced for the model. Tests now register the login page once in the fixture so that several tests can sign in. The test should pin down that a product another user also requested is offered. It should also check that the user's own requested product and an unrelated one are not offered, and that the secondary thank-you page is reached.